Several reception updates in ReceptionService are accepted but do not reliably persist. These are editing a reception's comment, changing its reception date, attaching the Ditas composition and patient ids, and bumping the print count. Each call returns normally, yet the change can be lost. Each of these operations should commit its own change before returning, as the other reception jobs are expected to, so callers see the edit stick.

UpdateCommentAsync, UpdateReceptionDateAsync, the Ditas patient update, and the print-count method all hand the work to _receptionRepository: UpdateComment, UpdateReceptionDate, UpdateDitasPatient and UpdatePrintCount, each scoped by the center id or center info. After that they return. The service already holds _unitOfWork. My reading is that these repository methods only stage changes on the shared context and leave the commit to the unit of work. If so, nothing is flushed and the edit is lost when the scope ends. I still need to check each repository method to confirm it does not save itself.

The fix is to await _unitOfWork.SaveChangesAsync() after each repository call. I prefer this to making the repository methods save on their own, because it keeps the commit at the service boundary and leaves the repositories composable. The print-count path still throws BadRequestException when GetById finds no reception, so nothing is saved in that case. Tests should resolve IReceptionService from a fresh scope per office and call each update. They should then reload the reception from a separate context and assert that the new comment, date, Ditas ids, or incremented print count is actually stored.